Several parts of the RV150 voice-sending code are harder to follow than they need to be. Local variables have vague names such as socketA, obj and tempT, which say nothing about what they hold. There are also redundant conversions: a string is converted to a string again, and the money amount passes through a conversion that is probably unnecessary. I'd like these spots cleaned up so the connection handling, packet-index parsing, voice-buffer assembly and amount-to-speech code are easier to read and maintain. Runtime behaviour must stay exactly the same.

The connection setup checks whether ClientSockets already holds a socket for the same Ip. If so, it pulls that socket into a local called socketA. When that socket is still connected and its remote port differs from the new socket's port, it is closed and disposed. Further down, a local called obj is filled with the new socket and VoiceDate and handed to the ReceiveServiceDate thread. The buffer-building method tracks the write position in VoiceDate with a variable named tempT. None of these names tell a reader what the value means. socketA is the previously stored socket for the same client. obj is the per-connection socket info. tempT is the running copy offset. I'll rename them previousSocket, socketInfo and offset. That way the port comparison reads as "previous versus current", and Array.Copy reads as copying to an offset.

Two expressions do more than they need to. In the packet-request branch, byteResult.Substring(6, 4) already returns a string, so the trailing ToString() adds nothing. The four-character packet index and the "0000" default when the hex string is empty both stay as they are. In the amount-to-speech code, getRMB is called with Convert.ToDecimal(moneyAmount). I need to look at where moneyAmount is declared and at getRMB's parameter type. If moneyAmount is already a decimal, the conversion is a no-op and passing it directly changes nothing. If it turns out to be a string or another type, dropping the conversion would either fail to compile or pick a different overload. In that case I'd keep the conversion rather than change behaviour under a "cleanup" label.

I'm deliberately not going further. The comments in Chinese, the spelling of VoiceDate and SendDate, and the structure of the receive thread could all be touched. But renaming fields or methods reaches outside these local scopes and may affect other callers. Keeping every change confined to locals and redundant calls means the edit can't alter the wire protocol or the order of events. That order includes the receive thread starting before socket.Send, and each connection carrying its own VoiceBuffer.

Edge cases to watch: every use of the renamed locals must be updated consistently. That means the null, Connected and RemoteEndPoint checks, the port cast, Close and Dispose, the thread start argument, and both lines in the copy loop. Missing one would either fail to compile or, worse, bind to a field with a similar name. The socketInfo object must still be created fresh per connection, so later commands don't overwrite the buffer of an earlier one.

For tests, behaviour should be pinned before and after. Assembling voice files should produce a VoiceDate whose length is the sum of the file lengths and whose contents are the files concatenated in order. A packet-request reply should yield the same four-character index, and "0000" when the hex string is empty. getRMB on representative amounts, including zero, should produce the same text, with an empty result still read as 零元. A reconnect from the same IP on a different port should still close the old socket.